Production menu code carries things that exist only to make the menu tests pass. There is an `IsUIEnabled` flag on the UI manager base that nothing else reads, and there are defensive null checks for singletons that are always present in the game. The tests should check what the player actually sees, which is whether the player UI's document is displayed or hidden. They should also build the scene state a real session has instead of leaning on those guards. The ready-up test in particular should cover a ready state arriving from another player before the menu has listed anyone.

The menu tests set up a `PlayerUIManager` with no `UIDocument`. To check whether the menu's open or close path turned the player UI on or off, they read `PlayerUIManager.Instance.IsUIEnabled`. That property is set in `SetUI` only for bookkeeping. The real effect is `document.rootVisualElement.SetActive(enabled)`, which is skipped when there is no document. So today the tests check a flag that can be true while nothing visible changes. I want to drop the flag from `UIManagerBase` and have the tests look at the document itself.

I'll add a `UIDocument` to the `PlayerUIManager` object in setup. A small `UI` accessor will read `rootVisualElement.style.display.value`. The show test then expects `DisplayStyle.Flex`, and the close and state-change tests expect `DisplayStyle.None`. This relies on `SetActive` mapping onto the display style. That is probably how the extension works, but it still needs a look before I trust the assertions. Inspecting the document keeps the test tied to observable behaviour. Exposing another property would just move the test-only hook somewhere else.

In the same pass I'm removing null guards that production code doesn't need. These are the `LocalPlayer.Instance` check in `ParseCurrentSteamLobbyData`, the `SteamService.Instance` check before the Big Picture query, the `ClientGame.Instance != null` check in `LobbyPanel.Start`, and the early return in `SetPlayerReady` when there is no active panel. I'm also renaming `s_active` to `_active` and making `_initialized` private again. Without the guards, the tests have to supply what a real session has. Setup already adds `ClientGame`, `SteamManager` and the others. Whether `SteamService` and `LocalPlayer` are covered by those still needs checking across every test, because a missing one now throws instead of being skipped.

The ready-up test is the interesting edge case. Another player can already be ready when this client opens the menu, or their ready RPC can land before the panel has built its player list. So before showing the menu, the test creates a Photon room, runs a frame, and joins a second player "Def" whose properties already include `player-ready` true. It then calls `PlayerReady("def", true)` on the local player's `PlayerManager`. With the null return gone, `SetPlayerReady` depends on `_active` already pointing at a panel at that moment. That probably holds because setup creates the menu, but I need to confirm it. If it holds, the container lookup finds no element for "def" and the `?.` skips the class toggle, while `OnRoomPropertiesUpdate` still runs. After the local player clicks `join-ready`, the game should start because everyone is ready.

I'm also narrowing the close-button theory to a single fact for `menu-close`. It pins two things: the tutorial-track block leaves the menu open, and once off the track the menu closes, the state becomes `StateInGame`, the player UI display is `None`, and the lobby player container is emptied. What `continue-btn` and the two resume buttons should do now needs a separate look rather than being assumed identical.